When a mail search is limited to a single folder and finds nothing, the user has to open the folder filter and clear it by hand to widen the search. We want a one-click "Not found? All mail" action. It should appear only while a folder filter is active. It should drop the folder restriction and rerun the search across all the user's mail.

Right now the view model shows the folder restriction through FolderFilterText and FolderFilterActive, which both read _query.Folder. SetFilter takes a mutation of the query. After it runs, it raises property-change notifications for a fixed set of filter properties. Nothing offers a quick way to lift the folder filter, so a user whose folder-scoped search comes up empty has no obvious next step. I'll expose a visibility flag and a command. The flag just mirrors FolderFilterActive. The command calls SetFilter with q.Folder = null rather than touching _query directly. That way the existing re-query and notification path stays in charge, which is the flow the code already uses. The command comes from the RelayCommand already used elsewhere and is created lazily once. The flag needs its own change notification next to the existing batch. Otherwise the button stays visible after the folder is cleared.

By the intended wording, "all mail" covers every folder except junk and deleted. I still need to confirm that the search itself excludes those when Folder is null. The XAML that binds this button needs a check too. A test should show that the flag is true only while a folder is set. It should also show that running the command clears Folder, raises a change for the flag, and leaves the other filters as they were.